The introspector accepts a "ua" parameter to inspect a chosen user agent. That agent is echoed in the output, but the device lookup still uses the caller's own User-Agent header. The returned device and capabilities therefore describe the browser making the call, not the requested agent. The lookup should match the agent being reported.

Today the action reads context.Request.UserAgent and replaces it with the "ua" parameter when that parameter is non-empty. The result, requestUserAgent, only feeds the output. The WURFL request is built from context.Request itself, so the device detection sees the real incoming User-Agent header and ignores the override. Headers are already copied into a dictionary by CopyHeadersToDictionary. The simplest fix is to write requestUserAgent into that dictionary under "User-Agent" and build the request from the dictionary rather than from context.Request. I'm assuming WURFLRequestFactory.CreateRequest has an overload taking headers, user agent priority and match mode; that still needs a look. The separate matchMode argument to GetDeviceForRequest stays as it is.

If the request has no User-Agent and no "ua" is given, requestUserAgent is probably null. I store an empty string so the dictionary never holds a null. Setting the key by indexer also replaces any copied header, so there is no duplicate-key error. A test should send one User-Agent header with a different "ua" parameter and check that the detected device matches the parameter. A second test should check that, without "ua", the header's own agent is still used.